In the Run Missed Backups dialog, if I tick only some of the missed jobs and press Back Up Now, the dialog closes anyway. The jobs I left unticked disappear with it, so I can't run them. The dialog should stay open and keep listing those jobs until none are left.

Right now m_BackUpNowButton has its DialogResult set to DialogResult.OK. In WinForms, clicking a button with a non-None DialogResult on a modal form sets the form's DialogResult, and that closes the form as soon as the click handler returns. The handler already removes the jobs that ran and calls Close itself once m_JobsListView is empty. But the button's result closes the dialog whether or not entries remain, so any unticked jobs are lost.

I'll set the button's DialogResult to None so a click no longer closes the form by itself. Then, in the branch where the list is empty, I'll set this.DialogResult = DialogResult.OK before Close, so callers still get OK once everything has run. Callers should probably be checked to confirm they rely only on OK at that point. The test should take two missed jobs, tick only one, and press Back Up Now. After that one backup finishes, it should assert the dialog is still visible with one item left.